When the race intro is shown a second time after the first one has already finished, it misbehaves. The object stays inactive, the card never completes its timed display, and the end event never fires. A replayed intro should show, hold for its time, end and go away, just as the first one does.

Right now, when UIIntro reaches the Hide status it sets tweener.onFinished to null and calls introTurnOff. That leaves the game object inactive with no finish handler. A later turnOn flips mVisible, sets the mode sprite and label text, resets mDelayDelta and sets the status to Countdown. So the tween plays, or doesn't, with nothing to call onScaleFinish. The intro never reaches Show, and evtIntroEnd never fires. introDelta also keeps whatever value the first run left in it, so even if the handler were back, the introTime hold would be cut short.

I'll make turnOn undo the teardown explicitly. It will reactivate the game object, reattach onScaleFinish, and reset introDelta along with mDelayDelta. I prefer this to leaving the handler attached at Hide, because detaching on end keeps a stray tween finish from re-triggering a finished intro. I'll update the Hide comment to match.

The test runs a race, waits until the first intro is gone, and hooks evtIntroEnd before calling turnOn again. It checks that IntroCard is present once the delay and scale-in are past. It then checks, a little later, that the end event fired and UIIntro is gone.